The transform-dialog tests in the RhinoTrim test suite bypass the UI in two places. The mirror test sets the tool's mirror plane directly, because the plane radio list only builds its buttons once it is shown on a real platform. The shared transform helper also clears the synchronization context around pressing Transform. I want the tests to drive the dialog the way a user does, clicking the actual plane radio button and pressing Transform normally, so they cover the real UI path.

At present the mirror test opens the Transform dialog, switches to tab 2 and then casts `window.DataContext` to `TransformTool` to assign `MirrorPlane = WorldPlane.YZ`. A comment explains that the plane's radio list builds its buttons only when shown on a real platform. So the `_rdoMirrorPlane` binding and the radio list's population are never tested. The shared `Transform` helper in `Tree` has a second workaround. It saves `SynchronizationContext.Current`, sets the context to null, presses `_btnTransform`, polls up to 600 times at 50 ms until `_currentSimulation` is cleared, and then restores the context. That probably keeps the transform's continuation from being posted to a context the test never pumps.

Once the radio list creates its `RadioButton` children under the test platform, and the transform completion no longer depends on that context (both of which still need a look), the test can find `_rdoMirrorPlane` inside page 2 of `_tabControl`. It can then check the second `RadioButton`, which I expect to map to YZ. That index is fragile: if the order of the plane options changes, the test changes silently. The assertion against `Transform.Mirror(RFrame.World.YZPlane)` should catch that, though.

The helper can then press the button directly and keep the same polling loop. A test should pin down that checking the radio button really sets `MirrorPlane` through the binding, so the mirrored points match. It should also pin down that the transform finishes within the polling window without clearing the context, and still adds exactly one toolpath.